The editor's path-handling methods (addNode, AddPoint and AddAnchor) each copy their incoming path string into a throwaway local before splitting it. A similar one-use local holds GraphFunction.None in the event-graph update. These copies add noise and suggest that the original value is being protected, which it isn't. Remove them so the code reads plainly, with behaviour unchanged.

Right now addNode assigns Path to tmp_path and PathText to tmp_displayPath, then splits those on '\\' and '|'. AddPoint and AddAnchor do the same with Path. Strings are immutable in C#, so the copy guards nothing. Path and tmp_path refer to the same object, and Split never alters its receiver. The locals are only used in the Split call, so calling Split directly on the parameters gives the same arrays. The early return when m_Nodes is null, and the calls that pass tmpPath onward, stay as they are. I keep the names tmpPath and tmpDisplaypath so the later uses of those arrays in each method need no edits. A fuller cleanup could rename parameters like Path, which also shadows System.IO.Path, but that would touch call sites and is out of scope here.

In the data-structure file, the event branch builds newPath and newText and then stores GraphFunction.None in a local used only once before calling m_graphs[0].UpdateData. Passing the enum value inline makes that call self-describing. There are no edge cases to speak of. A null Path threw a NullReferenceException at the Split before and will throw at the same Split afterwards. The existing tests for node creation, point insertion and anchor insertion should pass unchanged. If there are none, a test splitting a multi-segment path and checking the node tree would pin the behaviour down.